A character under two control effects at once (for example 麻痹 with 眩晕, or 昏睡 with 眩晕) returns to Idle as soon as the first one expires. He can then act, such as rolling, while the other effect is still on him. The state should follow whichever control effect is still active, and Idle should come back only when none remain.

Today each control buff's OnLeave resets the actor without checking what else is active. The 眩晕 and 麻痹 buffs turn AState.Stun into AState.Idle, and the 昏睡 buff turns AState.Sleep into Idle. None of them look at the other buffs in m_Buffer. So when one of two overlapping controls leaves, it wipes out the lock the other one still owns. In the 昏睡 plus 眩晕 case the actor is probably in Stun when 眩晕 leaves, and it drops straight to Idle even though he should be asleep. I will keep the existing guard on the current astate in each buff and replace the fixed Idle with a check through m_Buffer.ContainSState on the remaining control states. 昏睡 takes priority and maps to Sleep. 眩晕 and 麻痹 map to Stun. Each buff checks only the other states, so it does not matter whether the leaving buff is still listed at OnLeave time, though I still need to confirm how the buffer behaves there.

A parameterised test should cover both pairs. It applies both buffs, runs 100 frames and asserts that exactly one is left. It then asserts that the actor is in the expected Stun or Sleep state and that pressing K produces no cast. After the last buff expires, the actor must be in Idle and K must cast LS_Roll.